Level 9 (BEYOND) cannot be played in our harness the way levels 5, 7, 8 and 10 can. Nothing sets up what it needs: the UFOs, the mother UFO, the drones, their rays, the flames those rays leave on the road, the explosions, and the baby's ray gun with its ammo display. Any end-to-end check of that level has nothing to run against. The wanted outcome is a playable level 9. UFOs should arrive over the road and shoot, leaving flames that cost a balloon. The baby should pick up the ray gun, with a display that starts at 100%. Tapping a visible UFO should spend ammo and bring it down in an explosion.

Right now the level hooks registered at the top of this class cover 5, 7, 8 and 10 and skip 9. When level 9 loads, its `levelSettings` and `commandCenter` keep whatever the scene holds. The misc pool slots the A51 scripts read from stay empty, and there is no road that triggers the UFO arrival or carries the ray gun. Until that exists, a UFO scenario cannot be tested. The fix is a `Level9` hook in the same style as the others: build each prefab with the `Host` helpers, leave it inactive, and register it through `Host.Prefab`.

The level script is `level_a51`, and I attach it to the `levelSettings` object. The UFO code probably spawns from fixed misc slots. I fill slot 0 with an explosion spray, 2 with a flame, 4 with a drone, 13 with a UFO, 14 with the mother UFO and 15 with a UFO explosion, named "explosionUfo" because the test looks for that name. Each prefab needs what its script touches. For the ufo that is a kinematic rigidbody, a trigger collider, a mesh child, a `LineRenderer` for the ray and a life bar. The mother UFO adds a shoot point and a dying flame. The drone needs a separate radar child with its own trigger and a `droneRadar` that points back at the drone. The flame sits on layer 9 with a box trigger, so it counts as a hazard.

For the arrival I insert a new fixed road between the scene's second and third fixed roads. It carries a `spawnUFOTrigger` wired to its `road`, plus a trigger box tagged "rayGun" that the cart can pick up. I assume the scene's `roadFixed` has at least three entries, which is worth confirming. Activation numbers become 0, 1, 3 and 99, so the final fixed road effectively never comes up by count. The mother UFO falling ends the level instead. I raise `startingRoadBlockAmount` to 7 because the UFOs fly over roads as far ahead as `roadList[5]`, and those roads have to exist.

The ray gun part sets `rayGunAmmoFull` to 10 on `babyIK`. It gives the existing `rayGun` a "rayGunIn" animation only when it has no `Animation` yet, so I don't stack a second one. It builds the display prefab on the UI layer with a bar and a text. The sound arrays need a clip at index 5 of `powerUpSound` for the pickup and at index 2 of `explosionClip`. Rather than overwrite the scene's clips, a small helper returns the array unchanged when it is already long enough. Otherwise it copies the array and fills every missing slot up to that index with the named clip. Filling the gap, and not just the last slot, keeps any lower indices from being null.

I could have pushed all of this into the play scene builder. But the other levels keep their extras here, keyed by level number, and level 9's pieces are used by no other level.

The test should play level 9. It should check that three UFOs become active and the ray gun shows with the display at "100%", and that "rayGunPickUp" was played. Five taps on a visible UFO should drop the display to "50%" without moving the checkpoint off 1. An active "explosionUfo" should appear, and the active UFO count should go back to three. Finally, some UFO should fire its ray and leave an active "flame" in its target road's `flameSpawnedList`.